When a strict-reporting blank is picked for a protocol or a resolution, only the blank link is saved. The document's own series and number stay empty, so they are not stored, and the fine charge text does not cite them. Picking a blank should fill in the document's series and number. Picking a different blank should replace them, and clearing the blank should empty them.

Today the view model's blank-selection handler casts Model to Operation. It then finds or creates the OperationSpecialDocument link for the given type and stores the chosen blank there. Nothing copies the blank's Serie and Number onto the document. A protocol therefore keeps ProtocolSerie and ProtocolNumber empty, and the decision keeps ResolutionSerie and ResolutionNumber empty. The charge text built from them probably lacks the number as well.

I don't want to put protocol-specific knowledge into the shared view model. Instead I call an overridable TakeSpecialDocumentNumber on Operation, passing the type id and the document. The base version does nothing. The administrative violation overrides it: a Resolution blank fills the decision's fields, but only if AdministrationViolationDecision exists. A ProtocolPhysical or ProtocolJuridical blank fills the protocol fields. A null document clears the fields. I call it before the link handling, so clearing works too. The test should pick a protocol blank and a resolution blank, then re-pick the resolution blank. After saving and reopening, it checks the stored series and numbers and that the charge text begins with a fine-by-resolution phrase citing the zero-padded resolution number.